The simulation code in this view is cluttered with change-log style comments. They carry dates, issue and backlog numbers, and an "implement back log no" note. They record when and why something was once patched instead of explaining what the code does now. Readers have to parse ticket history to understand routine logic such as the alternating-row setup, subject selection, and the system-flag filter. Cleaning them up makes the method easier to maintain, because ticket history belongs in version control, not in code. Rewrite or drop these comments so each one describes current behaviour. Behaviour must not change.

The `simulation` method branches on `SimulationFunc` and handles `KAMOKU_TANKA`, `KAMOKU_SOUGAKU` and other modes. Several comments in it are tied to dated tickets. One line above `SimulationControl.SetAlternatingRow(SimulationFunc)` cites an issue number and a date. Both kamoku branches open their subject-selection block with a dated backlog note, and the tanka branch repeats it with an English "implement back log no" line. The loop over `SimulationSpread.Rows` is prefixed with a dated note about a construction-price speed improvement. The `ystSymetecKamokuCdList` setup cites a date and a "#20" reference. None of these say anything a reader can act on today.

I want to keep whatever part of each comment still describes the code and drop the rest. For the alternating-row call, the useful meaning is that alternating row colours are set to suit the detail unit-price column's background, so I replace the history line with a short sentence saying that. The backlog notes above the subject-selection blocks add nothing beyond the existing "科目選択" comment, so I delete them and leave that comment as it is. For the row loop and the system-flag array, the descriptive text stays and only the date and ticket number go. The English comments already explain the ordering dependencies, and I leave them untouched.

No code statement changes, so the risk is confined to comment syntax. I need to make sure no edit accidentally joins a comment with the following statement line. The old alternating-row comment used a triple-slash. Inside a method body that is just an ordinary comment, but I switch it to `//` for consistency. Other files get the same cleanup, probably in the same style, and that is worth a check. No new test is meaningful here. Building the project and confirming the simulation screens render as before is enough to show nothing functional moved.